After the player dies and taps Retry, the demo houses no longer spawn the usual 15 to 20 units ahead of the player. The spawner keeps measuring from a player that no longer exists. Houses and tree houses should appear at the right distance after every retry.

The spawner finds the player by the "Player" tag once, at Start, and stores it in playerTransform. SpawnHouse and SpawnTreeHouse then place prefabs spawnDistance ahead of it, with spawnDistance picked between minSpawnDistance and maxSpawnDistance. On a retry the old scene is unloaded, and its player goes with it. The spawner probably outlives that scene, because it stays with the new run, so Start doesn't run again and the stored transform is a destroyed object. Unity's overloaded null check treats a destroyed object as false. So in each spawn method I can test !playerTransform and look up the tagged player again before using it. I prefer this to hooking scene-load events, because it is lazy and local, and the first spawn of a fresh run fixes it.

This assumes exactly one live "Player" exists by the time a spawn fires. An earlier test already checks that a single Player is live. The test should play through a death, click Retry, wait for a spawn, and assert that the new House's x minus the player's x lies within 14 to 20.